The constructor and getter of AbstractPropertyDescriptor carry small pieces of noise that make the dotted-path logic harder to read. propertyName is assigned a placeholder and then overwritten straight away. The array of path segments is called targetAttributes although it holds property names. The first-level value is assigned twice. I want this tidied so the code reads plainly, with no change in behaviour.

The constructor first sets propertyName to String.Empty and then on the next line sets it to name. The empty assignment has no effect, so it can go. In the getter, propertyName is split on '.' into an array named targetAttributes. That name is misleading, because the segments are property names resolved through GetProperty. Attributes are a separate thing in this class, since the constructor passes custom attributes to the base and replaces them for dotted names. I rename the array to targetProperties and update every use: the length check, the loop bound, and the GetProperty call on segment i + 1. The first-level value is set to component and then reassigned to pInfo.GetValue(o, null). I fold that into one initialisation from pInfo.GetValue(component, null).

This is a readability cleanup, and I am keeping it to that. Behaviour must stay as it is. The single-segment path still goes straight through propertyInfo. A null first-level reference is still created with Activator.CreateInstance and written back. A null intermediate value further down is still not created, so the next lookup fails and surfaces as ElvoVioException. I am deliberately not touching that null handling here. A test should confirm that reading single-segment and dotted properties returns the same values as before, including the case where the first level starts out null.